The peek feature needs to show its caption as formatted text, the way the formatted link label displays text, and that caption must never become editable. At present the formatted text editor can only be built as an editor that enters edit mode. It also cannot take part in the button-editor behaviour the peek caption needs. The wanted outcome is an editor of formatted text that can be created as either editable or read-only, where a read-only instance refuses edit mode. Its read-only state must survive when the editor is cloned.

Today FormattedLinkEditor derives directly from EmbeddableEditorBase, and every instance can enter edit mode. Its constructor takes only a default owner and sets up the caret manager. Nothing in the editor marks it as a pure display. The new peek code shows a formatted caption with caption buttons on either side. That caption wants a formatted text element that behaves like a label. It also wants to sit in the editor-with-buttons family, so I am changing the base class to EmbeddableEditorButtonBase. I still need to check that the existing overrides compile against that base and that the constructor chain through base(defaultOwner) still holds.

For read-only behaviour I am adding a private isReadOnly field. Two new constructors take an isEditable flag, one with a default owner and one without. Both chain to the existing owner constructor, so the caret manager is still created. I keep isEditable as the public parameter because it reads naturally at call sites. Refusing edit mode in OnBeforeEnterEditMode means setting cancel when read-only and then calling the base. This covers every path into edit mode in one place, rather than guarding each mouse or keyboard entry point. Calling the base afterwards keeps the usual BeforeEnterEditMode event firing, so handlers still see the cancelled request.

The initialization method that copies settings from another editor must also copy isReadOnly. Otherwise a clone of a read-only editor would become editable. Existing callers of the one-argument constructor keep the field false, so their behaviour does not change. A test should check four things: a read-only editor cannot enter edit mode, an editable one still can, a clone keeps the flag, and formatted caption text still renders and processes links in the read-only case.